The game-over popup is hard to read. The code that decides whether the player won keeps the outcome in a boolean called `flag`, and each message branch copies its localized strings into numbered throwaway locals before joining them. Anyone tracing why a player sees "you lost" instead of "you won" has to work out what `flag` means. The logic should read plainly: name the winner check for what it tests and build each message directly. Every message shown, and when it is shown, must stay exactly the same.

Today `open` sets a boolean to true and flips it to false when `data["kazanan"]` equals "s" under ordinal comparison. So the boolean is true when white won ("s" probably marks black). It is then compared with `GameStateController.isPlayerWhite`. If they differ, the player lost. A `sebep` of "oyunolsun" gives the "rakipkabuletti" text, and any other reason gives "oyunukaybettiniz". Both are followed by `data["puan"]` and "puankaybettiniz". If they match, the player won and sees "oyunukazandiniz", the points, and "puankazandiniz". I am renaming the boolean to `beyazKazandi` so the comparison explains itself.

The numbered locals add nothing, so I build each string inline. Each branch still makes three `GetLocalizedValue` calls: the null guard plus two fetches. One small difference is order. The trailing key is now read after `data["puan"]` instead of before it. That is harmless as long as `GetLocalizedValue` has no side effects, which it probably doesn't, but it is worth a quick check. I am keeping the existing null guards on the leading key as they are. If that key is missing, the text is left unset, as it is now. A null trailing value concatenates as empty in C#, as before. This is purely a readability change, not a place to change behavior.

The same pass renames locals in `OdaSecPopup.onRoomsData` (`rooms`, `shownRooms`, `playerText`), so naming across the popups stays consistent. A test should cover all three branches: draw accepted by the opponent, loss, and win. Each should be checked as both a white and a black player, and the resulting `text.text` must be identical to today's output.